Creating a new user changes the existing user's saved cursor. If Alice picks custom cursor 1 in Options and then adds Bob, Alice should still have cursor 1 afterwards. Today the new-user window's cursor preview can end up saved as hers.

In NewUserButtonOkOnClick, the new-user window reads the cursor choice from GameManager.Instance.Settings.User into temporaries before AddUser and ChangeUser, then applies it to the new user. That part works. The problem is that the preview writes its cursor values into the current user's settings while the window is open, and nothing undoes those writes. The current user is left with whatever the preview showed, and that is probably what gets persisted for Alice. I could stop the preview from touching user settings at all, but the existing design uses those settings both to drive the live preview and to carry the choice over to the new user. So I'll keep that design. After capturing the temporaries, I'll put _prevUserCursorName and _prevUserCursor back on the current user, and only then switch users and apply the temporaries to the new one. I need to confirm that _prevUserCursor* holds the values from before the preview, and I'll update the doc comment to match.

The existing test that adds and deletes Bob starts from the default cursor, so a reset to the default would pass unnoticed. I'll extend it to first choose CustomCursorSelector_1 in Options. After Bob is created and then deleted, I'll assert that Saves.User(run).CustomCursorName is still "custom_cursor_1". This pins the saved name, not just what is on screen. The assertion probably reads Alice's save because Bob is gone by then, and I should check that.